When I open a single APD file at /m/ArcheiaApd/{id}/, the grid shows rows that look like the list of APD files, not the employee records inside that file. The page should list only that file's own records, for example employee surnames. Without that, nobody can review the contents of an imported file.

Only a test changes here, so I am writing a regression test that pins down how the per-file page should behave. The setup stores two APD files in ApdArcheia, for January and March 2025. It then stores one flattened record, with surname Λάμπρου, under ApdArcheia/GetSubsetFlatternApdArcheioStoicheia, tied to the March file's Id. The Ika/IkaEidikotites store is seeded with an empty dictionary, probably because the page loads specialities and needs that data to render. I have not confirmed this against the page code and should check it.

The assertion waits for exactly one row in ".k-grid tbody tr" and expects that row to contain Λάμπρου. Requiring a single row is the important part. If the grid shows the two files, there are two rows and neither has the surname, so the test fails. A plain Contains check could pass by accident. Putting a second file in the store is what makes the two cases different. If the page code fetches the wrong resource, it still needs a look, and a fix may have to go with this test.